The TG301C and TG201C settings forms each repeat the same steps when loading a stored user sensitivity: convert it to hundredths, clamp it to the track bar range, and refresh the label by hand. This copy-paste invites drift. One shared way of showing it is wanted, with the same on-screen behaviour.

Right now frmSettingTG301C sets tbUserSensitivity.Value to CInt(dblUserSensitivity), clamped between Minimum and Maximum, since its stored value is already in hundredths. It then calls tbUserSensitivity_ValueChanged directly, because the label only follows real value changes. frmSettingTG201C does the same with dblUserSensitivity * 100, and only when mblnIonGauge is set. The handler lives in frmSettingTG102CS, so I'm putting a protected ShowUserSensitivity(dblHundredths) there. It takes a value already in hundredths, clamps it and refreshes the label. Each caller keeps its own unit conversion and condition, so the helper never needs to know which form it serves.

Behaviour has to stay exactly the same. The value is still converted with CInt on the double before clamping, and out-of-range values still show the nearer end. TG201C still skips the whole step when it has no ion gauge. Tests should pin down clamping at both ends, label text matching the value even when Value doesn't change (for example, 150 showing 1.50), and the TG201C ×100 conversion.